Loading challan and bill lists in the invoice data layer leaves data readers open after use. Connections and readers accumulate while bills are edited or lists are fetched, which can cause "reader already open" errors or pool exhaustion. Readers should be released once they are consumed.

In the data layer, each list-building method loops over a reader dr. Inside the loop it opens a second reader dr2 to fetch CurrentMtrs, then calls objCmp.ConnectForReader again for further lookups. Neither dr2 nor dr is ever closed. After the first read of dr2 it is simply abandoned. Because the code gets a new connection and runs more queries on each pass, these open readers probably keep their connections or command state busy. That would explain the leaks and "open DataReader" failures during bill edits. How ConnectForReader pools or reuses connections still needs a look.

The smallest fix is to close dr2 right after CurrentMtrs is read, in both places where it is used. I also close dr after each outer loop, before objList is returned. A using block would be neater. But the methods reassign cn and readers in the middle of the loop, and they return from inside a try, so explicit Close calls fit the current shape with less churn. One edge case remains. If an exception happens mid-loop, the readers still stay open, because the Close calls sit on the normal path only. A test should load a bill list repeatedly, including a bill being edited, and check that no reader-open error appears. It should also check that PendingMtrs and CurrentMtrs do not change.